GetThreadStartAddress runs a WMI query for a thread's start address and never releases the searcher or the result collection it creates. Each call leaks WMI resources until the garbage collector finalizes them. That matters when the method is called often. The objects should be released deterministically on every path, including the early returns.

Right now the method builds a query string against Win32_Thread and creates a ManagementObjectSearcher. It takes the ManagementObjectCollection from Get(). It returns 0 when Count is not 1, or returns the first object's StartAddress cast to uint. Neither the searcher nor the collection is disposed. Both wrap COM objects, so their lifetime is left to finalization.

I'll wrap both in nested using blocks and keep the body as it is inside them. The body has three exits: the Count check, the return inside the foreach, and the unreachable trailing return. Every one of them then disposes the collection and the searcher, including when the cast throws. That is simpler than a try/finally with manual Dispose calls. The ManagementObject items returned by the enumerator are probably disposable too. For now I only deal with the searcher and the collection, since those are the objects the method creates directly.

Behaviour should stay identical. A test should check that the return value is still 0 for a thread that does not exist, and is the start address for a real thread.